The export form no longer builds against the reworked project code. The screen-dock enum its bar preview switches on now uses fill-style member names, and the short `IO.` prefix on the directory check can bind to the project's own IO namespace instead of the framework's. I want the form to compile again and behave exactly as it does now. Top- and left-docked bars preview at the top-left, bottom-docked at the bottom-left, and any other dock at the top-right. A path whose directory does not exist must still be reported.

Right now the path validation calls `IO.Directory.Exists` on the result of `System.IO.Path.GetDirectoryName`. The picBarPreview paint handler selects on `otbs.ScreenDock` using `TopScreen`, `BottomScreen` and `BottomLeftScreen`, and falls through to a top-right placement, with a comment that names `BottomRightScreen`. The project has its own IO namespace; `Ralletor.IO.SW` is used elsewhere. So the bare `IO.` qualifier probably resolves there rather than to System.IO. The dock enum's members are also being renamed to `TopFill`, `BottomFill`, `LeftFill` and `RightFill`, which breaks every `Case` here except `Case Else`.

For the directory check I'll write `System.IO.Directory` in full, matching the `System.IO.Path` call right above it. Adding an Imports alias would also resolve it, but it hides the conflict for just this file. The sibling forms are moving to explicit `System.Windows.Forms` qualification in the same way. `ScreenDockStyle` itself stays under `Windows.Forms` because it's the project's type, not the framework's. Only its members change here.

The mapping has to keep placement identical. `TopFill` and `LeftFill` draw at the origin, `BottomFill` draws offset by the client height minus the layout height, and `Case Else` (the `RightFill` case) is offset by width. I'll update both the comment above the Select and the one on `Case Else` so the names match.

I still need to check that every other use of the old member names, including any persisted settings that store them as text, is updated. Tests should pin the four preview origins for each dock value. They should also cover the missing-directory message, both for a nonexistent folder and for a path like "C:\" where `GetDirectoryName` returns Nothing.